The camera roll that follows the target's horizontal position hits its full tilt when the target is only halfway to the edge of its allowed range. Past that point the camera stops responding. The roll should grow steadily across the whole range, from -MaxRollAngle at -MaxTargetAmplitude to +MaxRollAngle at +MaxTargetAmplitude, with no dead zones near the edges.

Right now CameraRoller clamps the target's x to ±MaxTargetAmplitude, adds MaxTargetAmplitude * 0.5f, and divides by MaxTargetAmplitude. That maps the clamped range to -0.5 through 1.5 instead of 0 through 1. The centre still comes out right: x = 0 gives 0.5, so Mathf.Lerp returns zero roll. But Lerp clamps its t to 0..1, so the angle already saturates at x = ±MaxTargetAmplitude/2. The outer halves of the range produce no change at all. The cause is a misplaced parenthesis: the half-factor should scale the shifted sum, not only the offset. Writing it as (clamped + MaxTargetAmplitude) * 0.5f / MaxTargetAmplitude gives an exact linear map onto 0..1. I'm keeping the existing clamp-then-Lerp structure rather than switching to something like Mathf.InverseLerp, so the change stays small.

The same expression appears in both the UseLocalPosition branch and the world-position branch, so both get the identical fix. A zero MaxTargetAmplitude would still divide by zero; that is unchanged here. A test should check these cases for both branches: x at -MaxTargetAmplitude gives -MaxRollAngle, 0 gives 0, +MaxTargetAmplitude gives +MaxRollAngle, half amplitude gives half the roll, and values beyond the range stay at the limit.